The Spin form's code has awkward constructs. It checks the tilt sensor for null with object.Equals in two places, and it wraps integer halving in Convert.ToInt32. This makes it harder to read than it should be. Tidy these idioms without changing how the form behaves.

The form creates tiltSensor from GSensorFactory.CreateGSensor and tests it with !object.Equals(tiltSensor, null). It does this once before configuring ReadingInterval and Offset, and again in Spin_Closing before disposing it. A plain != null comparison says the same thing more directly. The one difference would be if the sensor's static type overloaded the != operator. That seems unlikely for a sensor interface, but I'll glance at its declaration to be sure.

In SetDirection, panelCenter is built from Convert.ToInt32(this.Width / 2) and the same for Height. Width and Height are ints, so the division is already integer division and the conversion does nothing. Passing this.Width / 2 straight to Point gives the same truncated center, so the quadrant checks against startPoint stay as they are. Nothing else needs to change. A quick check would confirm that the form still opens and closes cleanly when no sensor exists and when one does, and that spin direction is still chosen the same way in each quadrant.